When an upload run with UploadDownloadManager2 ends early, whether a method aborts or the user cancels, variables that come after the stopping point keep open observations on the device. Every observation opened for the run should be closed when the run ends, so none are left dangling.

Today the menu-executing action initializes all its child actions up front and keeps them in childActionsBuffer. It then executes and uninitializes each child in turn. If the loop ends before all children have run, because method M aborts or CancelAction is called during progress, the children not yet reached stay initialized, and probably their variable observers keep their observations open. My fix is to null each buffer entry once that child has been uninitialized. After the loop, I walk the buffer and uninitialize whatever remains. I prefer this to tracking an index of the last child executed, because it also handles whatever loop-exit path the code takes. UninitializeChildAction will then be called with null entries, so I still need to check that it tolerates null or skips it.

On cancellation, the variable observer should also report enAborted, not enHandlingWriteOnly or enInvalid, for the write-only and invalid paths. A broken connection still takes precedence and reports enTimeout. The test covers both ways of stopping: an aborting method, and an Ok method followed by a cancel. It asserts that PerformUploadFromDevice returns false, that variable A's offline value stays "x", and that _Device.OpenObservations is 0.